The options-form tests keep spelling out the same four-way lookup by hand, such as groups[0][0], groups[1][0], groups[2][0], groups[3][0], every time they seed the stored settings or check what was saved. This repetition makes the tests noisy and easy to get wrong. A typo in one index would quietly test the wrong combination. I want the tests to state "the Nth choice in every box" in one short, readable form, with what each test checks left exactly as it is today.

Today the test class holds a `groups` array, one string array of resource strings per combo box, four in all. Several tests build a four-element set by indexing each group at the same position. EveryChosenItemIsStoredAndShownAgain, OkSavesTheChoicesAndCloses and HoveringShowsEachTooltip pass index 0 into `Store`. CancelClosesWithoutSaving passes index 2 into `Store` and then repeats index 2 in its expected array. The OK test expects index 1 back from `Saved()`. Each of these is the same "take element n from every group" pattern, written out by hand.

I'll add a small private static helper that takes n and returns `Array.ConvertAll(groups, group => group[n])`. Its result is a string array in group order, so it works both as the params argument to `Store` and as the expected value in `Assert.Equal` against `Saved()`. I prefer this to a LINQ Select over `groups` because it needs no extra using and gives a real array straight away. A loop-based helper would do the same job but is more verbose. The helper reads `groups` at call time, so the static initializer must already have run, which it has by the time any test executes.

One edge case is that n must fit within every group. The existing calls only use 0, 1 and 2, and they already indexed each group at those positions, so nothing new can go out of range. Nothing outside this test file needs to change. The tests must keep asserting the same values. After the rewrite they should pass exactly as before, with the same ordering of groups against `boxNames`.